Saving and reloading a level does not reliably round-trip a component's nested list of objects when the list holds a null entry or a default-constructed entry. Null entries must not come back as objects, and fields left unset must stay null after reload, so level data survives unchanged.

Right now the round-trip test puts only one Nested, with only its text set, into probe.nested.inner and checks it with Single(). That never exercises the harder cases: a null element inside a list of nested objects, and an element whose fields are all default. The level serializer probably treats every list slot as an object to create. If so, a null comes back as an empty Nested, and an unset string may come back as an empty string instead of null. I need the serializer to tell a null element apart from an empty object, and to leave unset string fields null when it reads them back.

In the test I add a null entry and a new LevelTestsProbe.Nested() after "deep". After reload I filter out nulls and expect the texts to be exactly "deep" and null. This pins down two things. First, the null entry never turns into an object, because a third non-null element would break the sequence. Second, the empty Nested keeps a null text. I filter rather than compare list length, so the test does not fix whether a null entry is kept in place or dropped.